The generated ProtoFlux binding for AsyncValueFunctionProxy_005B, the seven-input async value function proxy with value links on arguments 2 and 5 and the result, still refers to everything under the name FenrefenEngine. That covers its own namespace, its imports, its node-browser category and every reference to the runtime node type. The engine and its ProtoFlux node types are named FrooxEngine, so this binding points at types that do not match. It should use FrooxEngine throughout, like its sibling proxy bindings, so it builds against the real engine and appears in the expected category.

The binding wraps a runtime node. NodeType reports the closed generic AsyncValueFunctionProxy_005B type. TypedNodeInstance holds it. Instantiate creates one, and throws "Node has already been instantiated" if an instance already exists. AssociateInstanceInternal accepts only that exact type and otherwise throws an ArgumentException built from its typeof. Every one of these spells the runtime type as global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_005B<...>. The usings bring in FenrefenEngine and FenrefenEngine.ProtoFlux, the file namespace is FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and the Category attribute reads "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes".

The cause is a single wrong root name, repeated throughout the file. The base type DataModelAsyncMethodProxy, SyncRef, INodeObjectOutput, NodeValueOutput and the GenericTypes attribute are all expected to come from the FrooxEngine imports. The runtime node class probably lives under FrooxEngine.ProtoFlux.CoreNodes. With the wrong prefix, the fully qualified references cannot resolve and the binding does not line up with the rest of the node set. Other proxy bindings are getting the same correction: the seven- and eight-input AsyncValueFunctionProxy_005A and the eight-input AsyncValueFunctionProxy_0059. I want this file to follow them exactly.

The fix is a straight rename of the root segment everywhere it appears, and nothing else. I could rely on the using directives and drop the global:: qualifications. I don't want that, because the global:: form exists to separate the runtime node from this binding class, which has the same simple name. A short name would resolve to this binding class in its own namespace rather than to the runtime node. So I keep the global:: paths and only change FenrefenEngine to FrooxEngine. The namespace keeps its doubled form and becomes FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, because the sibling files use that shape and code that locates bindings by full name probably expects it. The Category string becomes "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", matching the siblings, so the node shows up beside them in the browser.

Behaviour should stay as it is apart from the names. The generic constraints stay the same, and so do the five object-linked arguments and the two value-linked ones. The double-instantiation guard still throws. The "as N" cast still returns null for an incompatible N after the instance has been stored. The exact-type check in AssociateInstanceInternal still rejects anything else. The other visible text change is in the ArgumentException message, because it is built from typeof and will now print the FrooxEngine type name. Anything that matches on that message or on the old category path will probably need a look.

Beyond this file, the unlisted bindings in the same generated set need the same rename, and I should search for any remaining FenrefenEngine occurrences across the project. Saved data or registration tables that record the category or binding type names may carry the old spelling. That still needs checking, since the type names they resolve will change.

A test should create this binding with a concrete type set such as int for T2, T5 and TResult and object for the rest. It should check that NodeType equals the FrooxEngine.ProtoFlux.CoreNodes runtime type and that Instantiate returns an instance of that type. A second Instantiate must throw, and ClearInstance must allow a fresh one. Associating the matching runtime node must succeed, while associating a node of a different arity, or an AsyncValueFunctionProxy_005A, must throw and leave the previous instance in place. The test should also read the Category attribute and check that it is the FrooxEngine path.